Several test classes each carry their own private helper for waiting until a scene's page manager is ready, and the copies have drifted apart in waits, frame counts and failure messages. One shared way to open a page and wait for it is wanted, so every test behaves alike and new tests need not copy it again.

In TeamTests, Open<T>(TransitMode) runs frames until FindActive<T>() returns a manager that is ready, sits in the given transitMode and is not transiting. It then runs five more frames. Other test classes have their own versions. One caps the wait at 300 frames. Another loads the scene with an extra false argument, waits only for isReady and runs ten frames. A third checks !isTransiting but not the mode. These are probably one need written several times, and the copies drifted. I am moving the strict mode-aware check into the GameTest base as a protected helper that returns the manager, and I am adding an overload that takes a SceneList, calls LoadScene and then waits.

TeamTests then only needs its private copy deleted. Its calls should bind to the inherited method with the same behaviour, and now that it returns the manager they can use the result. The other files' callers now get the mode check and the default limit of RunUntil. Some that waited ten frames or passed false to LoadScene still need a look, to make sure they don't rely on that. The existing TeamTests tests should still reach their pages.